The clipboard and figure-metafile helpers are hard to read because of their local and helper names. In the PNG-to-DIB conversion, the decoded PNG is called `source0` and the 24-bit copy is called `source`, which is the wrong way round. Other names are just as vague: `graph` for PNG bytes, `device` for DIB bytes, `memory` for a metafile handle, and one-letter helpers for number parsing and long-path prefixing. I want descriptive names throughout, with behaviour and clipboard output left exactly as they are, so the next person can follow the code without tracing each variable.

Today `DibFromPng` decodes the PNG into `source0`, then allocates a 24bpp bitmap called `source` and draws the PNG onto it over a white background. It locks that bitmap's bits and writes a BITMAPINFOHEADER followed by bottom-up rows. The name `source` therefore points at the output, while the real input carries a numeric suffix. That is confusing in the header line, which mixes `source.Width` with `source0.HorizontalResolution`. In `Write`, the PNG and DIB payloads are `graph` and `device`. In `Read`, the EMF handle is `memory` and the PNG payload is `graph` again. In `FigureMetafile`, the invariant-culture float converter is just `F`. The long-path helper in the updater is `L`. None of these names says what the value is.

My plan is a pure rename. The decoded PNG becomes `source` and the drawing surface becomes `target`. The byte arrays become `pngBytes` and `dibBytes`, the handle becomes `metafile`, `F` becomes `Number`, and `L` becomes `LongPath`. I prefer renaming to adding comments beside the old names, because the names appear on long single-line statements where a comment cannot sit next to each use.

The main risk is collisions and shadowing. In `Write`, `png` and `dib` are the path strings, so `pngBytes` and `dibBytes` sit next to them without clashing. In `Read`, `png` is the registered format id passed to `GetClipboardData`, and `pngBytes` does not collide with it either. `Write` already uses a local called `metafile` for the EMF it hands to the clipboard. Reusing that name in `Read` is fine because the two live in separate methods, but I still need to confirm `Read` has no other `metafile` in scope. In `DibFromPng` the parameter is `png`, so `source` and `target` are free. In `FigureMetafile`, I need to check that no member or local is already called `Number`. The local `width` inside the path-drawing code is unaffected.

Several places have to stay numerically identical. The header still takes its pixels-per-metre values from the PNG's resolution, which is now `source.HorizontalResolution` and `source.VerticalResolution`. The target gets the same values through `SetResolution`, so either bitmap would give the same result, but I keep reading from the source to avoid any change. Width, height and stride now come from `target`. Its size is set from `source`, so the values are the same as before. `LockBits` and `UnlockBits` must both refer to `target`, otherwise the unlock in the `finally` block would run on the wrong bitmap. Every call to `F` has to move to `Number`, including the dash pattern, `rotate` and the per-character advances. The same goes for every call to `L` in the updater: `Sha256`, `Move`, the existence checks, and the comment in `Main` that refers to the helper by name.

I leave the other names alone, including `text`, `drawing`, `cdx`, `formats` and `Paint`. They are already descriptive, and widening the rename would only add noise. User-facing strings such as the German error messages stay as they are.

For verification, behaviour must not change at all. A good test writes a figure with PNG, DIB, EMF and text to the clipboard, reads it back, and compares every saved file byte for byte with the output from before the rename. A DIB check with an odd width, such as 5, confirms the padded stride. A check with a transparent PNG confirms that transparent pixels still become white. For the updater, an update run under a path longer than MAX_PATH should still succeed.